On RecordMaintenanceForm4, typing in ComboBox11 or ComboBox4 no longer loads the matching record into the form. The handlers exist, but nothing calls them when the text changes. The form should refresh its data from whichever combo box the user edits, as it is meant to.

LoadFormData and OnCodeChanged2 are plain private subs with event-handler signatures, and no Handles clause ties them to a control. OnCodeChanged2 only forwards to LoadFormData with ComboBox4 as the sender. Unless something else wires them with AddHandler, they never run on a TextChanged event, and the lookup is dead. That probably needs a quick search of the project to confirm. The same problem hits sibling handlers in the other partial-class files: the filter visibility toggles, the checkbox toggles, the delete and save buttons, and FormClosing.

I'm adding Handles ComboBox11.TextChanged to LoadFormData and Handles ComboBox4.TextChanged to OnCodeChanged2. This matches the declarative style the rest of the form is getting, and it keeps the wiring next to the handler, unlike scattered AddHandler calls in the constructor. I need to check that no AddHandler remains for these events, or the handlers would fire twice. LoadFormData also checks CheckBox5.Checked, and a test should cover both states. A test should show that editing either combo box triggers exactly one load.